In the work-report attachment rendering, the local variable that holds the configured office preview backend is named `ossSleepy`, after the config key, and the lowercased copy is `lowerOssSleepySvc`. Neither name says what the value is. It actually selects which document preview service (OnlyOffice or Collabora) handles Word, Excel and PowerPoint attachments. Rename these variables so the code says what the setting controls. Behavior must stay exactly the same.

Right now the method reads a cloud config value through `pubCls.ReturnCloudConfig`, using the description of `LibEnumHelper.CloudConfig.OSSSLEEPY`, and stores it in `ossSleepy`. When no audio or other markup has been produced yet and the extension is in the doc, excel or ppt lists, it lowercases and trims the value into `lowerOssSleepySvc`. It then compares that against "onlyoffice" and "collabora" to decide whether to emit the preview span that calls `FenraNia.officePreview`. The names carry over the enum member's unclear wording, so a reader has to trace the comparisons to see that the value picks a preview backend. I'll rename them to `previewService` and `lowerPreviewService`, since that describes how the value is used here.

I'm deliberately leaving the enum member `OSSSLEEPY` alone. Renaming it would touch shared code and whatever config mapping its description drives, which is out of scope for a local clarity fix. The null or empty fallback to "", the `ToLowerInvariant().Trim()`, and the case-insensitive comparisons all stay as they are. That `ToLowerInvariant` is redundant next to `OrdinalIgnoreCase`, but harmless, and I won't change it here. Both variables are local, so nothing outside the method needs updating. Existing coverage is enough if it checks that office extensions produce the preview span when the setting is OnlyOffice or Collabora, and not when it's empty or some other value.